Calling Check on a Tanmatu loaded from a file validates the process's instance rather than the loaded settings. Import years also misbehave: a year already recorded as off cannot be switched back on, and switching one off drops the year entirely. Both should behave correctly.

Check switches on myObj.MachineType and reads its server settings through myObj, which is probably the process's Tanmatu instance rather than this object. So Tanmatu.Load(...).Check(true) validates the wrong settings, or fails when no instance has been created. Declaring a local myObj that is this keeps the body unchanged and makes it check the object it is called on. This is smaller and less risky than renaming every use.

In the import-year code, turning a year on only adds it when the key is missing. A year already stored as TORIKOMI_OFF stays off and SetTorikomiYear is not called. Turning a year off removes the key, so the year probably stops counting as a known year (IsNendo) as well. I will set the value in both cases: ON when it is missing or not ON, and OFF when the key exists. Persisting only on a real change when turning a year on, and whenever the key exists when turning one off, keeps the present behaviour. The test should load the shipped file, expect Check(true) to return "", then add 2025 and assert IsTorikomi and IsNendo are true for 2025 and IsTorikomi is false for 2024.